The exam-centre view model file imports many namespaces it no longer uses: paper save, new-paper and search models, course-log models, upload-status and question-to-DB models, and several framework and utility namespaces. As dependencies and neighbouring ExamCenter code change, these stale imports add noise and can probably cause name clashes. The file should import only what it uses and behave exactly as before.

The file in RalmeNix.ExamCenter.ViewModel pulls in RalmeNix.JsonModel.Paper.SavePaper, NewPaper and SearchPaperInfo, the CourseLog SaveCourseLog and GetCourseLog namespaces, UpdateFileUploadStatus, AddQacapdbToDB, RalmeNix.LaunchMVVM.LaunchAttribute, RalmeNix.BusinessCommon.Utility, AddinService.BusinessFramework and AddinService.Interface.BusinessFramework.FormAddin. I believe none of these are referenced in the file any more. Nearby views and view models are being adjusted at the same time. Two now need an explicit PaperLevel alias, which suggests that same-named types in different paper namespaces can collide. Adding more aliases here would hide the real problem, so I would rather drop the imports the file does not need. Those kept include GetPaperInfo, the static GetQuestionDetailResp import, AddinService.Interface.BusinessFramework and MsgBoxService, which the code still relies on.

The risky cases are imports that matter without a type name appearing in the code. These are extension methods brought in by a namespace, and attribute types from LaunchAttribute. I still need to check that each removed namespace supplies neither. The compiler will reject any missing extension method or attribute, so a clean build is the real check. There should be no runtime change. The existing view-model behaviour should be confirmed unchanged by running whatever tests cover it.